Two bugs in the SQL helper. First, a call that passes a single null as its only argument loses that argument, so the formatted SQL lacks the null value it should contain. Second, the multi-statement execution methods report failure even when they run and commit successfully. Both should behave correctly.

The formatting method builds formattedSQL by looping over the objects params array, but when a caller passes a single null, C# hands over a null array rather than an array holding one null. The existing objects != null guard then skips the loop entirely, and the placeholder never gets a null value. The simplest fix is to normalize at the top: treat a null array as one null element. I'd rather do that than change every call site or add an overload, because callers can't easily tell the difference. The one tradeoff is that a caller who really meant "no arguments" by passing null now gets one null. That seems acceptable.

In the execution routine, retVal is never set to true on the success paths, so callers always see failure. That covers both the transactional branch after transaction.Commit() and the non-transactional branch after its statements run. I'll set retVal right after Commit and at the end of the non-transactional loop. On exception, each path still falls through the rethrow or finally with retVal unchanged. Tests should check two things. Formatting with a lone null must produce a null literal in the formatted SQL. Both execution branches must return true on success.